The DSC options page no longer builds. The shared enums it uses were renamed. The user access level type has a new name. The exotherm direction values are now called ExothermDown and ExothermUp. The coin-cell lid types now end in "Lid". The closed lid state is now called Close. The page still uses the old names throughout. It needs to compile against the current shared types and behave exactly as before: the same heat-flow selector visibility rule, exotherm radio mapping, lid-type index mapping, and autosampler lid-open behaviour. Other consumers of these enums need the same update.

This options page reads and writes several values from shared enums. Those enums have been renamed, so every reference here is now a compile error. The page hides the heat flow selector on multi-sample instruments when `UserLevel` is above IntellegentAirSupport. It sets the exotherm radios from `_cortex.ExothermDirection`, checking Down explicitly and treating anything else as Up. It maps `LidType` to `cmbLidType` index 1 for the ECA coin-cell lid and index 0 otherwise. When `LidStatus` reports closed, it sends an open-lid command. None of the logic needs to change, only the member names it refers to.

The cause is purely naming. The user-level enum is now `ApplicationUserLevel`. `MercuryExothermDirectionEnum` has `ExothermDown` and `ExothermUp`. `MercuryLidTypeEnum` has `CoinCellLid` and `CoinCellECALid`. `MercuryMoveLidState` uses `Close` where it used `Closed`. I will substitute each name one for one in the settings load path, the save path, the heat-flow visibility check and the lid-open task. Both the `BeginInvoke` branches and the direct branches of the radio updates need the same change, so the two thread paths stay identical.

I could add the old names back to the enums as obsolete aliases, or compare by underlying integer. Aliases would keep two names for one meaning alive across the codebase. Integer comparisons would lose the compile-time check that caught this in the first place. Using the new names directly is simpler and stays type-checked.

There are edge cases to keep intact. The user-level check is an ordering comparison with `>`, so it relies on the renamed enum keeping the same member order. I still need to confirm that IntellegentAirSupport sits where it did relative to the other levels. Persisted or transmitted values could also be affected if the numeric values shifted, so the underlying values of the exotherm and lid-type members deserve a look. For exotherm, the page still treats any value other than `ExothermDown` as Up. Saving still writes only `ExothermDown` or `ExothermUp`, depending on `rdExoDown`. The lid-type save writes `CoinCellLid` for index 0 and `CoinCellECALid` otherwise, which mirrors the load.

Other consumers need the same treatment. The instrument class compares `LidStatus` against the closed state in its lid menu handler, and the control panel view model does so in its toggle and text logic. The parameter-information code checks the exotherm up value. Several places compare the user level against Production, Operator or Engineer. In one of those, the type name on the right differs from `ApplicationUserLevel`, and it is unclear whether that is intended, so it is worth checking. The instrument file also needs its `ModalDialogSentinel` references fully qualified as `Common.General.ModalDialogSentinel`. A search for the old member names should turn up any remaining files.

Tests should pin down the behaviour around the names. An `ExothermDown` direction should check `rdExoDown` and uncheck `rdExoUp`, and any other value should do the reverse. Saving with `rdExoDown` checked should write `ExothermDown`. For a non-multi-sample instrument, `CoinCellECALid` should load as index 1, and index 0 should save as `CoinCellLid`. A lid status of `Close` should trigger the open command. The heat-flow selector should be hidden for users above IntellegentAirSupport on multi-sample instruments.